The desktop event wrappers (FileEvent, UserEvent, ScheduleEvent and the plugin-based wrapper built from an existing object) only work when their inner implementation is a real COM object. If a plain managed object that implements the internal interface is supplied, for example an in-process implementation or a test double, the Interface accessor, the conversion constructor and Dispose throw instead of working. Wrappers should accept either kind of implementation and behave the same from the caller's side, so that managed implementations can be used and the wrappers can be tested without registered COM components.

Every wrapper here follows one pattern. The Interface getter calls GetIUnknownForObject on m_Impl, passes that pointer and m_Impl.GetType() to GetTypedObjectForIUnknown, calls Release on the pointer, and wraps the result in a new FileEvent, UserEvent or ScheduleEvent. The constructor that takes an existing object does the same with existingObject.COM_INTERFACE. Dispose checks m_Impl for null, calls ReleaseComObject, and clears the field so later calls throw ObjectDisposedException.

Both interop calls assume a runtime callable wrapper. ReleaseComObject rejects any argument that is not a COM object, and GetTypedObjectForIUnknown expects a COM type. Given a managed type such as a test double, it will probably fail as well. GetIUnknownForObject is different: it also accepts managed objects by handing out a COM-callable pointer, so the first step succeeds and the failure comes one call later. That is why a managed implementation breaks the getter, the constructor and Dispose, even though the rest of the wrapper only talks to the internal interface.

The smallest fix is to test Marshal.IsComObject at the two places that need a COM object. In the getter and the constructor, when the implementation is a COM object, I keep the GetTypedObjectForIUnknown call with the same arguments. Otherwise I pass the managed object through unchanged. In Dispose I call ReleaseComObject only for COM objects, and I still clear m_Impl in both cases. I considered removing the IUnknown round trip altogether and casting the object directly, but that changes how references are obtained on the COM path, which is the production path, and I want that path to behave exactly as it does now. Catching the ArgumentException is another option, but using an exception for an ordinary case is worse than asking the runtime first. I leave GetIUnknownForObject and the matching Release unconditional: for a managed object they create and then balance a reference on a callable wrapper, so the count stays even and the code stays simple.

Edge cases. For a managed implementation, the wrapper returned by the getter holds the same instance as the original rather than a separate typed reference. Disposing one wrapper then only clears its own field; nothing is released underneath the other, which is acceptable for managed objects. A second Dispose call, or the finalizer after an explicit Dispose, still does nothing because of the existing null check. The comments in the COM path about releasing only after GetTypedObjectForIUnknown remain accurate, because that order does not change. The comment saying GetTypedObjectForIUnknown returns an object of the same interop class applies only to the COM branch now, and could be reworded to say so.

The same pattern exists in other wrappers: the LDAP wrapper in the Auth namespace, and the Smtp, SmtpOptions, Ftp and FtpOptions wrappers in the Dest namespace. They all need the identical guard so the library behaves consistently. I would search the rest of the project for remaining calls to GetTypedObjectForIUnknown and ReleaseComObject that are still unguarded.

Tests should build each wrapper around a managed implementation of its internal interface and check four things: the Interface getter returns a working wrapper that delegates to the same instance; the constructor taking an existing plugin object accepts a managed COM_INTERFACE; Dispose does not throw and makes later calls throw ObjectDisposedException; and calling Dispose twice is harmless. Where a registered component is available, a regression test should confirm that the COM path still produces a usable wrapper and still releases on Dispose.